The smart object-type lookup treats a single broad candidate differently from several. When more than one object comes back from the broad search, the candidates are fuzzy-scored and must reach the configured threshold. When exactly one comes back, it is accepted outright, even if it barely resembles the input. This produces wrong matches whenever a loose search happens to return one object. A lone candidate should pass the same threshold check as multiple candidates. This applies to the name lookup, the property lookup and the title-returning lookup.

Today each smart lookup narrows to a broad candidate list. If the list has exactly one entry, it returns that object straight away: the ID in the name and property lookups, and GetObjectTitle of it in the title-returning lookup. In the name lookup a comment even says the lone candidate is returned without checking the threshold. Only when there are several candidates does the code go through fuzzy matching with smartLookup.Threshold and smartLookup.FuzzyTimeoutSeconds. So the threshold protects the multi-candidate path but not the single one, and any loose broad search that returns one object is taken as a hit.

I want to keep the single-candidate branch and its debug log, but send the one-element list through the same fuzzy helpers the multi-candidate path uses. That is FuzzyMatchObjects with the title selector for names, and the GetObjectPropertyDisplayValue selector on settings.ResultObjProperty.ID for properties. The title-returning variant uses FuzzyMatchBestObject. I prefer this to deleting the branch, because it keeps the distinct log line, and to writing a separate score check, because one scoring routine means one set of threshold and timeout semantics. I also need to update the comment so it no longer claims the candidate skips the check.

One edge case needs care. In the title variant, FuzzyMatchBestObject can probably return null when nothing passes. I still need to check that GetObjectTitle tolerates null, or else guard the call. Tests should cover a single candidate scoring below the threshold, which should now yield no match (likely -1 or null). They should also confirm that a single candidate above the threshold still resolves to its ID or title.